When an AI regime ends its turn with exactly one group, the group is not carried into its next turn. That turn starts from whatever groups, group history and corps locations the previous AI regime left in the shared AI object. So a regime with a single group can plan with another regime's group data. Each AI regime should start its turn from its own saved single group, with corps locations cleared, just as already happens for regimes that keep more than one group.

AITurn runs InitAI and, if LastRegime matches the current turn, runs ExecuteAI. It then copies the group state from game.NewAIObj into the regime: counter, type, name, history, and the last attack, defend, follow-up and fall-back arrays. MakeGroups restores these only when AIGroupCounter > 0. So a regime that saved a counter of 0, meaning one group, gets nothing back. NewAIObj is shared between regimes, so its group arrays still belong to the last AI regime that moved. Its area numbers and CorpsLoc probably carry over the same way.

The smallest fix goes at the top of AITurn, before InitAI. When the regime's AIGroupCounter is 0, I load GroupCounter = 0, clone each saved array into NewAIObj, and ReDim CorpsLoc to 0, since MakeGroups clears it that way. I could loosen the AIGroupCounter > 0 test inside MakeGroups instead. But that condition probably also stands for "no groups saved yet", and I don't want to change what MakeGroups does in other cases without checking every caller. Counter values above zero stay with MakeGroups as today. To do the lookup early, the declaration of r moves up to the start of the sub, and the save code later uses that same r.

Edge case: a regime that has never run the AI also has AIGroupCounter 0. Its saved arrays might be Nothing, and then Clone would throw. I still need to check how RegimeClass sets them up. A test should give two AI regimes in turn. The second keeps one group, and it should start its next turn with its own group type and history and an empty CorpsLoc, not the first regime's.